Some zip tools write explicit folder entries into the archive, so "Config/" comes before "Config/NewTable.txt". A sheet archive built that way should unpack into the sheet directory like any other: the folder entry just creates its folder, the file inside gets written, and the extraction is not reported as an error. There is no test that pins this behaviour down, so it can break without anyone noticing.

ResSheetLoader.ExtractResSheet reads a cached archive such as "sheet1.ab" and writes its entries under ResSheetLoader.s_SheetDir. The existing tests probably build archives that hold only file entries. A folder entry has a name ending in "/" and no data. If the loader passes it to a file write, or derives a file name from it, the write can fail or produce something odd. I still need to check how the loader handles such entries. Whatever I find, the outcome I want to lock in is fixed. The folder entry yields a directory, the next entry lands inside it, and the returned ResAsyncInfo has IsError false. If the check shows the loader fails today, the loader has to change alongside the test.

The test works in its own temp root under a GUID name. It points Application.persistentDataPath and s_SheetDir there and calls TestData.ResetResPaths so the cached path is worked out again. It builds the zip in memory with CreateEntry("Config/") followed by a UTF-8 text entry with no BOM, and writes it to ResLoadHelper.GetFilePath(ResPathType.Cache, "sheet1.ab") after creating the cache directory. It then asserts on two things: the error flag, and the exact text of Config/NewTable.txt, tab-separated and ending in a newline. The finally block restores the static state and deletes the temp root, ignoring an IOException, so this test does not leak into other tests.